In the table-drawing routine of RelatorioPdf, the running row counter is named i2. The name says nothing, and it sits right beside the inner column loop's i, so the two are easy to confuse. I want the counter to have a name that says it counts rows already drawn. Rendering must stay the same: zebra striping that carries across page breaks, and the "Nenhum registro." placeholder row when there are no rows.

The outer loop over linhas increments i2 once per drawn row. The counter has two jobs. First, i2 % 2 == 1 chooses which rows get the Zebra rectangle, and because it is never reset it keeps counting across page breaks. Second, i2 == 0 after the loop triggers the italic "Nenhum registro." placeholder. Inside the loop, the column iteration uses i, so i2 reads like a leftover second index and invites a mix-up when someone edits the cell loop. I'm renaming it to desenhadas, "rows drawn", which is exactly what it counts. I'm keeping it rather than switching to an indexed loop or calling Count() on linhas, because linhas is iterated as a sequence and the empty case depends on counting what was actually drawn.

This is a pure rename. Every place the counter is declared, incremented or tested has to change together, and nothing else in the method changes. A test should confirm the output is unchanged: the second and fourth rows carry the stripe, alternation continues correctly past a page break, and an empty input yields the header plus the placeholder row.